The startup/shutdown state predicates in Module1 are hard to read. They spell the "never recorded" sentinel as the literal 4294967295u. They also wrap simple comparisons in a ternary that produces a Byte 1 or 0 and then compare that to zero. A reader has to decode each one to see that it is just an equality check. The predicates should say plainly what they test, and the sentinel should read as "all bits set" everywhere, including where the reason fields are initialised. Behaviour must not change.

Today IsDllMainNotFired, IsDllMainProcessAttach, IsDllMainProcessDetach, IsVcclritFired and HasThreadData each compute a condition. They turn it into a Byte 1 or 0, then test that Byte against zero to get a Boolean back. That round trip is an identity, so each body reduces to the bare comparison: the reason field equal to or unequal to the sentinel or to 1u/0u, or mh() not null. ShouldSkipNativeShutdown is already written as plain ifs but still uses the 4294967295u literal twice. The comment above IsDllMainNotFired already describes the value as uint.MaxValue, so the code and the comment disagree in spelling.

I replace the literal with uint.MaxValue rather than introducing a named constant. The existing comments already talk about "all bits set" and uint.MaxValue, so the meaning is clear without a new symbol. The same change goes into the static initialisers of __native_dllmain_reason and __native_vcclrit_reason in the other file, so the sentinel is written one way at both the definition and the checks. The fields stay uint and the value is identical. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshalled return shape does not change. I leave the 1u and 0u comparisons as they are, since the comments explain them as process attach and detach.

This should change no behaviour. A test should check that each predicate returns the same result for the reason values involved: uint.MaxValue, 1, 0 and some other value such as 2. It should also check that HasThreadData follows whether mh() returns null.